The reorder handler builds its basket through a local named `ch`, which tells a reader nothing. As part of a wider naming cleanup across the Welvoria templates and controllers, the local should read as a cart helper, with reorder behaviour left exactly as it is.

When a purchase order is found, this handler creates a CartHelper for the default cart, the current user and the current market. It copies the order's BillingCurrency onto the cart before adding the order's lines, calls AcceptChanges so the basket survives, and then redirects to the shopping basket page. None of that is wrong. The only problem is that the helper is held in `ch`, and readers have to work out what it means at each of the three uses. The same abbreviation appears in a payment-options control, alongside other terse names such as `cDto`, `mc` and `s`, so I am renaming them all together under one naming rule.

I will rename the local to `cartHelper` and update every use. The order of the currency assignment, the Add call and AcceptChanges stays the same, because the comments rely on that order. Since this is a local, nothing outside the method depends on the name, so a plain rename is enough. An existing reorder test, or a manual reorder in a different currency, should still land on the basket with the lines saved and priced in the original order's currency.